Four enemy damage receivers each carry their own identical copy of the hit-point and death logic: the knight receiver, the soldier19 receiver, the soldier damage controller and the horse archer receiver. Any fix or tweak to how enemies take damage and die has to be made four times and can drift apart. I want one shared implementation that all of them use, with today's behaviour unchanged.

Today KnightDamageReceiver defines deathTime (3), alive (true), hitPoints (100) and two virtual ApplyDamage overloads. The damagePar overload forwards damage, dir and factor cast to int. The other overload lowers hitPoints while they are above zero. When hitPoints reaches zero or below while alive is still true, it sets alive to false, sets the Rigidbody velocity to dir * factor if there is a Rigidbody, and destroys the object after deathTime. The alive flag makes the death run only once, even if more hits land later. DamageReceiverSoldier, SoldierDamageController and VkDamageReceiver carry the same body, character for character.

I'll move the shared code into a common MonoBehaviour base class and have each receiver inherit from it. Each receiver keeps only its own members, such as ekvariable and the static stat and fireBack flags. Keeping the field names and default values the same should keep serialized scene values and any code that reads hitPoints or alive through the concrete type working, but I should check prefabs and scenes after the switch. Keeping the methods virtual lets a single enemy type override them later. I could instead add a separate shared component, but that would mean rewiring every prefab and every GetComponent call, so inheritance is the better fit here. A test should check that one hit past zero destroys the object once, that a later hit does nothing more, that the thrown velocity equals dir times factor, and that missing Rigidbodies are handled.